Some view model constructors never run the post-construction initialisation hook that the other constructors in the framework run. That hook is where subclasses and partial classes do their setup, so these view models come up without it. Every construction path should run that step.

In SupportRemarksSaveRequestViewModel, the constructor that takes an entity, context and isStartMarkingDirty, and the one that takes a context and isStartMarkingDirty, only chain to base with their flags and have empty bodies. Neither calls OnInitialised, so whatever that hook sets up is skipped when the view model is built through them. The same gap appears across many generated view models in the ViewModelBase namespace, such as BlockedSpareDetailViewModel, AutoAssignDepartmentViewModel and CopyComponentRequestViewModel. So the fix is a sweep: call OnInitialised at the end of each constructor that lacks it.

I call it from the derived constructor body rather than from the base constructor. A virtual call from the base would run before the derived constructor body runs. Calling it last means the entity, context and dirty-tracking flags are already applied. I still need to check the other constructors here, including the parameterless one and the context-only one, in case they chain into these and would then run the hook twice. A test should build the view model through each overload and check that the hook ran exactly once.